Several test files each carry their own helper for driving the modal dialogs a button opens. This catalog-of-accounts test uses a timer that catches only the first visible form of a type. Others poll for every new form, some closing it and some cancelling it, at different intervals. The same job behaves differently in each suite, and fixing it means touching every copy. I want these tests to use the one shared way of opening a dialog, filling it in and dismissing it, nested dialogs included. Failures while capturing an account must still be collected as they are now.

Today Capturar relies on a local AlMostrarse<T>. It starts a 50 ms Timer, scans Application.OpenForms for the first visible form of type T, stops itself, and BeginInvokes the action on that form. If the action throws, it adds the exception to Fallas and closes the form. The caller has to register the watcher first and press the button afterwards. For the nested case, the formCodigosAgrupadores watcher is registered inside the dialog handler before b_buscar_Click, and b_aceptar_Click runs after that. The watcher fires once and closes a form the action left open only if the action throws, so a dialog that doesn't dismiss itself would hang the test. The other suites have their own ConForma with different rules: one calls Close() at 100 ms, another sets DialogResult.Cancel at 50 ms and also has a Type-based overload. The polizas suite has yet another helper, Con, which takes the trigger as its last argument.

I'll rewrite Capturar on top of the shared Entorno.ConForma. The trigger goes first, here invoking the catalog button, and the handler second. Inside the handler I fill t_cuenta (only when cuenta isn't null), t_descripcion and t_naturaleza. Then I nest a second Entorno.ConForma for formCodigosAgrupadores, triggered by b_buscar_Click, which selects the row and invokes b_seleccionar_Click. After it returns I invoke b_aceptar_Click. This reads in the order things happen and drops the fire-once timer. I'm not making AlMostrarse more robust, because that would just keep one more variant alive.

The shared helper probably lets handler exceptions escape instead of stashing them. So I wrap the whole call in try/catch and add any exception to Fallas, which keeps this suite's reporting the same. I still need to check what Entorno.ConForma does with a form left visible (close or cancel), and that it pumps messages for nested modal loops. The inner formCodigosAgrupadores runs inside the outer dialog's modal loop, so that matters. The local helpers in the other suites get removed and their calls point at Entorno.ConForma, including the Type overload used for the clientes/proveedores dialog. The Con calls in the polizas suite switch to the trigger-first order as well.

Tests should pin down that adding and modifying an account still stores the expected cuenta, descripción, naturaleza and código agrupador. They should also check that a nested selection completes without hanging, and that an exception in the handler ends up in Fallas instead of aborting the run.